When an older project for one particular known game is loaded and upgraded, its text comes out too large, because that game was built for a larger default font. The upgrade should recognise that game and lower its font scale, so that its text fits as its author intended.

The upgrade path for older projects (exercised through playOlder with a version number, here 9) rewrites scripts as it migrates them. This game's text is too large because its default font was bigger. A generic migration cannot safely change font scale for every project, because most projects never assumed the larger font. So I key the fix on the game's identity, its game-settings guId, and on the specific event that shows the text, the "Prison" event by its guId. For that script I put a CMD_SETTING_FONT_SCALE command first so it runs before anything else on the sheet. Other projects and other events should be left untouched. The rest of the upgrade code still needs a look to find where such per-game fixes belong.

The test builds a catalog with that game guId and that event, with a TALK sheet. It then upgrades from version 9 and checks that the first command is the font-scale setting. It also checks that the first attribute's float lies between 0.1 and 0.99, which means the scale is lowered without fixing an exact value.